Three behaviours of the start flow have no coverage, so a regression would go unnoticed. On the difficulty choice, pressing the gamepad's east button should back out to the start button. Picking a save slot that already holds a game should ask before overwriting it: cancelling must leave the existing save file untouched and keep the player on the main menu, and confirming must replace it. During a scene transition, the game-state stack should hold at most one transition, and input should stay blocked until the transition ends. I want tests that pin all three down.

The start tests already drive the game through the runner with scripted commands such as "wait 13", clicks and presses. They check the rendered screen text and the JSON that lands in the data directory. What they cover today is a fresh start writing a save with the difficulty and the active scene. Backing out with a gamepad, overwriting a slot that is already used, and the state stack underneath transitions are not checked. No production code changes here, so I am writing down behaviour the game is expected to have. I am not fixing anything.

For the gamepad case, I open the difficulty panel, check that NormalModeButton is listed, then "press Action2". The resulting screen should no longer contain NormalModeButton and should offer StartGameButton again. For the overwrite case, I first save to SaveSlot2 on normal mode and read back SaveData_1.data, since that is the file the slot maps to. Then I reboot the runner on the same data directory and choose hard mode. Clicking the slot again must show the prompt "Overwrite the saved game in this slot?". CancelButton followed by a short wait should leave the scene at SCN_MainMenu with the file's text unchanged. Confirming afterwards should produce "isHardMode": true. The full-text comparison is the part that matters, because it proves the whole file reads back the same after cancel, not just that it holds the same fields.

For the state stack, I avoid the UI. I broadcast AddGameState with SceneTransition twice through AbstractMessenger<SystemMessages> and assert that GameManager.States contains exactly one SceneTransition and that the EventSystem is disabled. Adding the same transition twice is the edge case: a duplicate would need two removals before input came back.

Next I remove SceneTransition, Screen and MainMenu, which are probably the states present after the initial wait. Then I assert that the stack is empty, that the last GameStateChanged notification reported None, and that the EventSystem is enabled again. If the stack holds more states at that point than I expect, the empty assertion will show it. That is worth checking against how GameManager actually seeds its states.